Several actions misbehave when the name typed for a table does not match one loaded in memory. Searching, deleting a selection and the other search-screen actions then quietly act on the wrong table, and a delete can remove an unrelated record, even the admin user. Backing up a table that is not loaded wipes the file on disk. Separately, a logged-on user who is not an administrator can create a new administrator account. Each of these should be refused with a clear message, and no data should be changed.

Every search-screen handler calls isDatabasePresent(db, ref iDBToAddTo), but none of them look at the result. The index starts at 0 and is left there on a miss, so myDatabases[0] is used. That is probably the users table. Typing "films" into textBoxSearchDatabase therefore builds headers, searches and deletes against whatever sits in slot 0. findSelectedEntry makes this worse: it starts index at 0, so a GUID that is not found points at the first entry. That is how a delete with the wrong table name could remove the admin row. I'll return -1 from findSelectedEntry when nothing matches. I still need to check that each caller treats a negative index as "not found" and does not pass it to an array.

The fix I prefer is an early check in each handler that uses the index: the search, delete-selection, column-search and edit paths. Each shows "The requested database could not be found in memory." and returns. I thought about giving isDatabasePresent a sentinel such as -1 instead, but the callers index myDatabases straight away, so that would just swap a wrong table for an exception. An explicit return makes the refusal visible to the user.

Backup has a different problem. The StreamWriter is opened with append false before the presence check, so the file is truncated even when the table is not in memory. I'll move the isDatabasePresent call above the open. When the table is not found I'll use StreamWriter.Null, so the existing not-found branch and its messages still run and the file on disk is never touched.

For user creation, the current code only checks usernameFound. I'll add an earlier branch: if the new user is flagged admin ("yes") and the current session is not administrator, show "Only an administrator may add an administrator." and skip the add.

Tests should cover each of these. A search against "films" should give the not-found message. A delete with "films" should be refused, a delete with MyDatabases2Users should not report success, and afterwards the users file must still have a row starting with "admin|". Then a delete with "books" should still remove Dune. A backup of an unloaded "films" table written straight to disk should report the not-found and backup-problem messages and leave the file's contents unchanged. A non-admin who ticks the administrator box and tries to add a user should get the new refusal message.